The package-loading code that reads a package file and decides whether it is an older plain-XML schema, a legacy "[Header]" package, or an encrypted package uses cryptic local names: os, sl, rs. Anyone reading it has to trace each one to learn which holds the line-break-free copy, which is the expected XML prolog and which is the decrypted text. That makes it easy to mix up the raw and stripped strings. The names should say what each string holds, with no change in behaviour.

Today the method reads the whole file into s. It strips carriage returns and newlines into os. It then checks os against the plain XML prolog held in sl with an ordinal StartsWith, and throws SchemaVersionOlderException on a match. Failing that, it throws LegacyPackageException if "[Header]" appears anywhere. Otherwise it decrypts s into rs and deserializes rs as a Package. The comments already stress a subtle point: decryption works on the raw s, not the stripped copy, so whitespace in the payload is kept. With names like os and rs, that difference is hard to see at a glance, and a later edit could easily pass the wrong variable.

I'll rename os to unwrapped, sl to plainXmlProlog and rs to decrypted. The names match the comments, and the prolog check then reads like its own explanation. I'm leaving the logic, the comparison mode and the order of checks exactly as they are. The "[Header]" search stays a plain IndexOf on the unwrapped text, and DecryptString still gets s. Restructuring these checks is a separate concern, and mixing it in would make this harder to review. The same naming cleanup is happening in nearby package code, so this keeps the namespace consistent.

Because the locals are method-scoped, nothing outside the method has to change. Existing tests for the three outcomes should pass unchanged: plain prolog throws the older-schema exception, "[Header]" throws the legacy exception, and encrypted content loads. It is worth keeping one case where the prolog is split across lines in the file.